Clicking the Gotoxy or Disp_Char buttons with empty, non-numeric, out-of-range or multi-character text in their entry fields crashes the handler with an exception. Bad input should simply do nothing, so the window stays usable and no bogus command reaches the display.

Right now Goto_xyClick feeds Entry_X.Text and Entry_Y.Text straight into Convert.ToByte, which throws on empty text, non-numeric text, or anything outside 0 to 255. Disp_CharClick hands Entry_Char.Text to Convert.ToChar, which throws unless the string is exactly one character. The existing comments even spell out these throws, so the handlers trust the user to type valid input. I'd rather validate up front than wrap each call in a try/catch. Byte.TryParse on both coordinates gives the same accepted range without exceptions, and Gotoxy only runs when both parse. For the character, a Length == 1 check matches exactly what Convert.ToChar accepts, so the existing call can stay.

Tests should confirm that no call is made on bad input. After a valid Disp_Char with "Z", clearing the entry and clicking again should leave Disp_Char(5A) as the last recorded call. After Gotoxy(3, 2), blanking X and clicking should leave Gotoxy(3, 2) last, and the cursor should remain at 3,2.